Copying a concrete beam, for example with the main window's Copy, gives a member that has lost its rebar data. The copy has no cover and no bar steel. The copy should carry its own independent copy of the original's rebar data, so that editing one member's cover leaves the other alone.

NewDublicate builds a member of the same kind, then sets section, alignment and structure and creates the frame between the transformed end points. It never touches rebar data. There is a further problem in ConcreteInfoBase: CreateCopy returns null, Parent always reads null, Rebars returns null, and neither constructor stores its parent. That means ConcreteInfoBase and RebarBase need fixing too. CreateCopy should memberwise-clone, reattach the new parent and copy each rebar against that parent.

In NewDublicate, once the frame exists, I copy ConcreRebarInfo onto the copy only when both the original and the copy implement IRebarParent. Steel members are skipped by this check. A null info is carried across as null. Sharing the same info object would be wrong, because a later edit to the copy's cover would then change the original's. A test should copy a beam with cover 50 and steel S500 through Copyer and reduce the copy's cover by 10. It should then check that the copy's cover is 40 and the original's is still 50. It should also check that the copy uses the same S500 material instance and that its info's Parent is the copy.